When several save requests for cash-flow data distribution reach the same service instance at once, they can interfere with each other and produce wrong or mixed-up saved data. Concurrent saves on one instance need to run one after another so that each save stays consistent.

Right now the save method keeps per-call state in instance fields. It assigns the incoming index to parIndexData, then calls InitializationField, DataProcessing(details) and DatabaseSaving, and each of these works on that shared state. If two callers use the same instance at the same time, one call can overwrite parIndexData or the initialized fields while the other is partway through. The second call's data could then end up in the first call's database write. Nothing in the method currently stops those calls from overlapping.

The cleanest fix would be to move the state into locals and pass it between the helpers. But that reaches into every helper, so I'm taking the smaller step of serializing the whole sequence with a private readonly lock object on the instance. The lock goes inside the ObjectExtension.Try lambda, so exceptions are still caught and reported as they are today, and the lock is released on throw. One limit remains: this only serializes callers that share an instance. Separate instances still run in parallel, which is fine because they don't share these fields. A test should fire concurrent saves at one instance with different index data and check that each result matches its own input.